The Documents Remove page no longer builds because the shared web page base class no longer lets pages assign `PageOptionID`. The page still has to report the right option ID for each of its four document issue types: customer and supplier standard documents, and customer and supplier orders. That ID drives the permission check that closes the page for users who may not read the option.

Right now the page switches on `DocumentIssueType` and assigns `this.PageOptionID` to one of four IDs: "utilsDocumentsSaleRemove", "utilsDocumentsPurchaseRemove", "utilsOrdersCustomersRemove" or "utilsOrdersSuppliersRemove". The base class probably now exposes `PageOptionID` as an overridable getter only, so that assignment fails. The sibling pages (ChangeDate, ChangeTotalLiquidated, ChangeOrderDeliveryDate) are being moved the same way, and I want this one to match them.

I am adding a private string backing field that starts empty, overriding the getter to return it, and keeping the switch but writing to the field. A fixed override is not an option, because the ID depends on the issue type, which is only known when the page runs.

Issue types outside the four cases now leave the ID as an empty string instead of whatever the base held. How the permission check treats an empty ID still needs a look. The existing comment says the page closes before setup when the user cannot read the option, so the field must be set before that check reads it. The current ordering already does this.

I am also importing `Web.WebUserControls`. It is probably needed for something the page uses after the base class change, and I should confirm that.

A test should check that each of the four issue types yields its expected option ID. It should also check that a user without read rights on that ID gets the page closed.